The host-management code in the FoX.KSMS namespace is hard to read and search. Identifiers carry typos: the stopwatch variable is spelled pPingTtopwatch, and the millisecond local is nMiliSeconds. Some temporaries exist only to be used once, String.Format is called on constant strings, and the GUID field is declared as a bare System.ValueType. I want this file brought in line with the naming cleanup under way in the neighbouring files. Spelling and types should be correct, and redundant locals should go. Runtime behaviour, log output and timeout handling must stay exactly the same.

The file has two places that wait for worker threads under a shared budget. One is the ping loop. The other is the server-role wait in the method that logs "GetHostServerRoles()". Both start a Stopwatch named pPingTtopwatch. On each pass they read its ElapsedMilliseconds to work out how much of m_PingTimeOut is left for the next Join. In the role path, nRemainingTime is clamped with Math.Max at 0. The constructor turns the configured timeout in seconds into milliseconds in a local called nMiliSeconds. It falls back to 10 * 1000 when the configured value is not positive, then stores the result in m_PingTimeOut. None of this logic is wrong. The names are simply misspelled, which makes grep and review harder.

The rest is noise of the same kind. Two Debug.WriteLine calls capture DateTime.Now into a local (dtProxyStart, dtProxyCreated) and then use it only as a format argument. The debug loop over m_plHosts does the same with dtServerRoleResults. In the proxy-creation method, m_nPort is copied into iPort just to be compared against 1 and passed to ConnectionHelper.Connect. Two tracing messages wrap a literal in String.Format with no placeholders. The field m_guid is typed System.ValueType, which boxes whatever is assigned to it and hides its meaning. The related files in this cleanup are doing the same thing. They rename m_bFallBeakCacheNeedsUpdate, Kss/Kss0, obj and pKSMSQUery, and they drop type aliases, so this file should match them.

My approach is purely mechanical. I rename pPingTtopwatch to pPingStopwatch in both wait loops and nMiliSeconds to nMilliSeconds. I inline the single-use DateTime.Now temporaries straight into the format calls. Inlining leaves the timestamp read where it was, since arguments are evaluated left to right and DateTime.Now is the first one evaluated, so debug tracing is unaffected. I use m_nPort directly in both the check and the Connect call. I assign the plain literals to message. I considered wider changes, such as pulling the two elapsed-time loops into one helper or reworking the Join budget. That would touch timing behaviour, so I won't do it here.

The one edit that is more than cosmetic is changing m_guid to Guid. A Guid field cannot hold null, while the ValueType field could, and it compares by value without boxing. I need to check every read and write of m_guid. If any code assigns something other than a Guid, the build will fail, and if it tests it against null or with object equality, that code must be adjusted. If it is only ever set from a Guid and compared or formatted, the change is transparent. I haven't confirmed this, so I have to go through those uses.

The other edge cases are small. The port check still throws "No port defined." for values below 1, and Connect still receives the same value. The timeout fallback branch keeps its 10 * 1000 default. The format strings and argument order in the debug output don't change, so anyone reading traces sees identical text.

Tests should pin down behaviour rather than names. Constructing with a positive, zero and negative configured timeout should give m_PingTimeOut of that many seconds times 1000 in the first case and 10000 in the other two. A port below 1 should still raise the same exception before any connection attempt. The reset and demote paths should still log exactly their existing messages. If any test or reflection-based code touches m_guid, it needs a check against the new type.